Every typed command, including "show", currently uses up a whole frame of the player loop. So a "show" placed after an action prints the screen one frame later than the action, and scripts that show often run slower and drift. A show, and a blank line, should take no frame of its own. Instead it should print the screen just as the command before it left it.

Right now the loop in Program runs Host.Frame, then takes at most one line from a BlockingCollection and hands it to Commands.Run, which returns nothing. A show therefore gets a frame to itself. An empty line also burns a frame, even though Run returns straight away for it. The fix is for Run to report whether the command acted. I'm adding a static TakesFrame that says the same thing before the line is run. "show" and blank lines are false, everything else is true, unknown and malformed commands included, since Run falls through to return true for those. I need TakesFrame separately because the loop has to peek at the next line and decide whether to stop before taking it. That is why the queue becomes a ConcurrentQueue: it supports TryPeek.

The loop then keeps dequeuing while nothing blocks it. It stops at the first frame-taking line once it has already acted. So each frame can run leading shows, one acting command, and any shows after it. Waiting and QuitRequested are checked on every pass, so a wait stops the batch early. A test should check that "key X" followed by "show" prints within that same frame, and that two acting commands still land in two separate frames.